In multiplayer, building from a client is broken. A client's click asks the server to plant a seed, but the server uses its own copy of the hit point, the selected prefab and the rotation, so pieces land in the wrong place or come out as the wrong piece. Middle-click removal only destroys the object locally, so other players still see it. Placing and removing buildings should match what the player picked and stay in sync for everyone.

Today `CmdPlantSeed` takes no arguments. It runs on the server and reads `hit.point`, `basePrefab` and `prefabRotation` from the server's instance of this component. Those fields hold the server-side player object's state, not the client's raycast and selection, so remote clients spawn at a stale or default spot with the wrong prefab. Middle-click calls plain `Destroy` on the client, which Mirror does not replicate, so the object disappears only for that client. I will pass the resolved position, the prefab's index in `prefabList` and the rotation as command arguments. Sending an index rather than the GameObject works because a prefab asset is not a spawned object, so it has no net id to send. `IndexOf` returns -1 when `basePrefab` is not in the list, and then the server falls back to its own `basePrefab`.

For removal I will add a server command that takes the hit GameObject. That probably works only because spawned buildings carry a `NetworkIdentity`, which still needs a check. The server re-checks the "Building" layer and uses `NetworkServer.Destroy`. If the object has a `buildingComponent`, it is destroyed only when that component's `bComponent` is null or is this player's object. The seed-state method in `SeedGrower` also needs to become a ClientRpc so clients see phase changes. Tests should cover a client placing a non-default prefab at a rotated angle and all peers seeing the same result, plus a removal showing up for every peer.